The generated controller code in the ActionsTests and ViewElements test projects has accumulated leftovers from older generator output. There are alias `using` directives for view element types the file never references. Generated controller bases still carry hand-written `ViewName`/`ScreenCode` overrides and private state fields. Some classes are not partial, and one base class path points at a namespace-qualified controller base. The generated sources should be trimmed to what is actually used and made consistent with the current generator conventions. That keeps warnings down and lets generated and hand-written partials line up cleanly.

The file I'm editing sits in the `AlraBex.Mvc.ActionsTests.Controllers.Generated` namespace. It opens with a long list of alias `using` directives, each mapping a short `MvcView...` name to a fully qualified `global::Fenlalio.CommonLibrary.MvcLib.ViewElements` type. Some of these aliases cover element types this controller never touches. They are `MvcViewSelectElement`, `MvcViewInitSelectElement`, `MvcViewInternalLink`, the float/integer/numeric/time text box aliases, `MvcViewPagedTable`, `MvcViewTextAreaBox`, `MvcViewElementList` and `MvcViewElementButton`. They compile fine but add noise and unused-directive warnings.

So I'm pruning this file down to the aliases it actually relies on. The ones I keep are the named, control and enable element bases, the date and datetime boxes, fieldset, form, label, text box, the table cell, header cell, row and cell collection types, and check box. Before dropping each alias I still need to search the body of this file for its short name, because removing one that is still referenced breaks the build. Fully qualified references in the body are unaffected either way.

The same cleanup runs through sibling files. One drops an unused `VirusScanServiceConsts` alias. In the ViewElements generated controllers, `TextBoxPlaceHolderTestsControllerGenerated` and `NumericBoxTestsControllerGenerated` become `partial` and lose their `ViewName` and `ScreenCode` overrides and private fields such as `_currentPerspective`, `_savePlaceHolderTestViewModelJSONString` and `_indexCultureCode`. Another `NumericBoxTestsControllerGenerated` declaration now derives from `AlraBex.Mvc.AlraBexControllerBase<...>` rather than a copy under `AlraBex.Mvc.ViewElements.Controllers`.

That combination needs care. The removed overrides and fields probably move to, or already exist in, the other partial declaration. I need to confirm that every partial of a class agrees on its base class and that each removed member is defined exactly once somewhere. Otherwise I get either a missing abstract override or a duplicate member. I also need to check that nothing else still references the removed private fields.

I prefer deleting the unused aliases over switching the whole file to plain namespace imports. Importing `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements` wholesale could introduce name ambiguities with other imported namespaces, whereas the alias style is already the established convention here.

The real check is that the solution builds with no new errors, and that the ActionsTests and ViewElements test suites still pass. In particular, screens still resolve the same view name and screen code after those members move out of the generated partials.